Several UI layout helpers use throwaway local and parameter names such as go, p, v, vec and a for the objects they reposition or query. This makes the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In BoosterPack_Work, AdjustEffCountNum takes a GameObject called go. It computes how far the screen falls short of 16:9 as 1.7777778 minus width over height. When that value is positive, it moves the object's local x left by that amount times 230 and sets y to -20. The name go says nothing about what is being moved. Calling it countObject says it is the count badge the summary describes. The onikuji version of the same helper gets the same parameter name, so the two stay parallel. The neighbouring renames in onikuji and ShopSaleWindow follow the same idea: menuPos, labelPos, buyButtonPos and messageTable.

This is purely a rename. The signature keeps its type and the method stays private, so call sites are unaffected. The arithmetic and the positive-only guard stay untouched. Because nothing changes at runtime, no new test is needed. An existing check, if one exists, should still see x shift only below 16:9 and y forced to -20 there.